A few enums in game setup use inconsistent legacy member names: the per-side and per-user array sizes are `TeamSide.NbSides` and `PlayingUser.NbUsers`, and the team-select side is `eTeamSelectSide.ke_Left`. Callers should instead write `Count` for the sizes and plain `Left`/`Right` for the sides. Separately, setup needs to accept a 3D vector typed as text, such as a tuning or debug override. Well-formed input should apply the value and switch the override on, and clearing the field should switch it off. Malformed or half-typed input must not wipe the current value.

`GameSetup` sizes all its per-side arrays with `(int)TeamSide.NbSides`. That covers teams, DH flags, alumni flags, roster types, lineup cards, uniforms and users. The per-user arrays (`_playingUsers`, `_automaticPitchData`) use `(int)PlayingUser.NbUsers`. `ClearLineUp` and the lineup initialisation loop iterate up to `TeamSide.NbSides`. `GetTeamSelectTeamFromSide` compares against `eTeamSelectSide.ke_Left`. Apart from the comment above `_teamPlayerGameStats`, which still names `NbSides`, these are the only spellings of those members left in this file. The enum declarations themselves live elsewhere and are being renamed to `Count` and `Left`, so every use here has to follow or the file stops compiling. The rename changes no values. `Count` still sits in the same position, so every array keeps its length and every loop keeps its bound.

I'm not touching `_teamPlayerGameStats`. It is still allocated with a literal 2, and its comment says so. The lineup loop indexes it by side, so it relies on the side count being two. That assumption is unchanged by the rename.

The second need is a text-to-vector parser that also drives a force flag. This work sits alongside new camera targets and a ball-game abstraction, so the caller is probably an override field for a camera position or offset. I'm keeping the helper a private static inside `GameSetup` instead of making it an extension or utility. Only this class needs it for now, and it touches no instance state. It takes the text, the vector and the flag by ref, matching how a UI field bound to a string, a `Vector3` and a bool would call it. The text itself is never modified.

The behaviour rules matter more than the parsing. If the text is null, empty or only whitespace, I set force to false and leave the vector alone. Clearing the field then means "stop overriding" without losing the last value. Otherwise I trim whitespace and then any surrounding parentheses, so "(1, 2, 3)" works. I split on comma, space and semicolon with empty entries removed. That way "1,2,3", "1 2 3" and "1, 2, 3" all give three parts. Anything other than exactly three parts returns with nothing changed. The same goes for any part that fails to parse. Half-typed text like "1, 2," therefore neither clobbers the vector nor toggles the flag. Only a full, valid triple assigns the vector and sets force to true.

Parsing uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`. On a machine whose locale uses a comma decimal separator, "1.5" would otherwise fail or misread. Commas are separators here anyway, so the decimal point has to be a dot. `NumberStyles.Float` allows signs, decimals and exponents but not thousands separators, which is what I want. Only round parentheses are trimmed, so square-bracketed input will fail to parse and leave things untouched. I'm documenting "brackets" with that meaning in mind.

Tests should check several things about the parser. An empty or whitespace string clears force and keeps the vector. "(1, -2.5, 3e1)" yields (1, -2.5, 30) with force on. Two or four numbers, or a non-numeric token, change neither output, even when force was already on. Parsing must not depend on the current culture. For the renames, the constructor's arrays should have lengths `TeamSide.Count` and `PlayingUser.Count`. `GetTeamSelectTeamFromSide(eTeamSelectSide.Left)` should return `TeamSelectLeftTeam`, and any other side should return the right team. Other files still referencing the old member names need a look across the project.